When the page applies the session's rules to its stack panels, any rule whose control name matches no panel, or matches more than one, throws and breaks the page. Such a rule should be skipped, or applied to the first matching panel, so the page keeps loading.

For each rule, outside a demo session, the code looks up the StackPanel whose Name equals rule.ControlType using Single. It does this twice: once in the null check and once to get ctrl. Single never returns null. It throws when there are no matches and when there are several. So the null check is dead code, and one rule naming a control the page lacks, or two panels sharing a name, brings down the whole loop. The comment above the check even says Single throws in those cases.

I'll switch both calls to FirstOrDefault. The existing null check then does its intended job: an unmatched rule is skipped, and a duplicate name resolves to the first panel in the controls order. I'll rewrite the comment to say this. The enforcement and visibility logic stays as it is. A test should cover three cases: a rule naming no panel does not throw and changes nothing, two same-named panels only affect the first, and a single match still toggles Visibility according to IsEnforced.